The storm sewer domain element editor model no longer builds against the current framework and support libraries. Several enumeration members, a form-model type and a connection property it refers to have been renamed or reshaped, and one edit-command hookup no longer resolves through the interface it uses. Sibling editor models and forms are being brought up to date at the same time. I want this editor model to compile again while behaving as before: the same headloss fields appear per method, the same result fields are hidden, and the same storm events, labels and collection editors are offered.

Today the editor model refers to names the framework no longer exposes. The headloss switch uses HeadlossMethodType members ending in "Method" (AbsoluteMethod, Hec22Method, GenericMethod, StandardMethod, AashtoShapingMethod, BentleyFlowToHeadLossMethod, AashtoMethod). The label lookup for the report asks ModelingElementField for ModelingElementType.Model. The product switch names HmiProductBeta.Storm. The data-connection check compares ConnectionProperty.DataSource. The pollutograph and treatment editors hold their form model as SyrofenFormModel. The storm event filter asks for IdfTable and IdfEquation. None of these match the current libraries, so the file fails to build. The cause is API drift, not a logic fault, and the sibling alternative editor models and forms need the same kind of update.

My approach is to map each old name to its current counterpart and change nothing else. For headloss, Absolute, Manhole_HEC22, UserDefined, Standard, AASHTO and Rendatia take over the old members one for one, in both switches and in the fallback default of executed. That keeps the same fields added per method: absolute headloss, benching method, the two generic coefficients, the standard coefficient, the AASHTO shaping method and the flow-curve element id. The filtering also stays the same: AASHTO hides HEC-22 results, HEC-22 hides AASHTO results, and the rest hide both. I drop the old AashtoMethod case because it has no current counterpart. It only broke out without adding anything. With it gone, such a value would now reach the default branch, and I still need to check what that branch does. The name Rendatia, and Melrevik in the product switch, are unclear to me. I take them as the members the library now defines where the old ones stood.

For the report label I use ModelingElementType.DomainElement with the same field name and type id 5. That matches how the sibling alternative editors now look up "Label" by element kind plus a type id. ExtraEditCommands is no longer reachable through whatever FieldDefinitions' element type exposes. I could change the declared type of the collection, but that would ripple well past this file. Casting the freshly added choice definition to FieldDefinitionBase is local, and it is the definition just created, so the cast is sound.

The collection editors now receive GenericCollectionEditorFormModel from NewCollectionFormModelElementInfo. I change only the local variable type and leave the help ids 40035 and 40040 and the arguments as they are. The storm event filter collapses the two IDF kinds into IDFStormEventType. I need to confirm AvailableStormEvents still returns both table and equation events under that single kind, or the choice list would shrink.

The data-connection comparison is the riskiest edit. It now compares FileName instead of DataSource, and the existing comment still applies: the two values are compared with ==, which is a reference comparison on object unless the returned type overloads it. Swapping the property does not change that, so two equal file names held in different object instances could still compare unequal. I am keeping the operator as is to match the current behaviour rather than quietly changing the semantics. I will check what GetConnectionProperty returns for FileName.

Tests should pin down that each headloss method yields exactly its expected field names, with the right HEC-22 and AASHTO result fields filtered out. A null HeadlossMethod value should still default to Absolute filtering. The storm event choices should list the IDF events and exclude others. The report label should resolve for a selected element id. And the swmm choice field should still carry the extra edit command.